Several database helper methods keep local variables that do nothing: one stores a query result only to return it on the next line, and others assign the return value of Execute and never read it. They clutter the code and probably cause unused-variable warnings. Clean them up without changing behaviour.

The method that lists column names runs a Query<string> against PRAGMA_TABLE_INFO with the table name as a parameter, stores the sequence in result, and then returns it after two blank lines. The drop-table method and the method that builds a CREATE statement with a StringBuilder both assign cnn.Execute(...) to a local result that nothing reads. The row count from Execute is not used by either method, so the assignment is pure noise and is likely to be flagged by the compiler or an analyser.

I want to return the query directly and call Execute as a plain statement. I am not changing the methods' signatures or their return types. The drop method keeps its quote-doubling of the table name and its comment exactly as they are. Because the query is still returned inside the using block, its behaviour is the same as before. Existing tests for column listing, table drop and table creation should still pass as they are. No new test is needed.